In the 3D grid drawing code, the grid-line thickness sits in a local variable called just `x`. That name is easy to confuse with the x axis, and this method is full of axis-specific scales and translations, loop counters i, j and k, and numX, numY and numZ. Readers have to work out from the comment above it that `x` means line thickness and has nothing to do with the x axis. Please rename it so its purpose is clear where it is declared and everywhere it is used. The rendered grid must look exactly the same as it does now.

Right now the method that builds the wall grids declares `double x = 0.005;`. A comment above it explains that this value is the half-thickness of each grid line, since the Box mesh is 2 units wide. The value is then passed into every `ScaleTransform3D` that shapes a line. A line running along the z axis gets `(x, x, 1)`, a line along x gets `(1, x, x)`, and a line along y gets `(x, 1, x)`. Each line is then positioned with a `TranslateTransform3D` whose coordinates come from j, i or k divided by numY-1, numX-1 or numZ-1.

The trouble is only the name. In a call such as `new ScaleTransform3D(x, 1, x)`, it is natural to read `x` as something tied to the x axis, when really it is one constant thickness used on whichever two axes are not the line's length. The argument slots themselves already mean x, y and z. With a variable named `x` passed into the y and z slots, a reader has to stop and check the declaration. That is exactly where someone editing the code could misread the transforms.

I will rename it to `halfThickness`. That matches the wording of the existing comment, so the comment and the variable now describe the same thing. I thought about turning it into a class-level constant or a parameter. Nothing asks for it to be configurable, though, and the `Color c` next to it is also a plain local. A simple rename is the smallest change that fixes the readability problem without changing the structure. I will keep the value at 0.005 and keep its type as double.

The edge case to watch is missing a use. The variable appears in six scale transforms, two in each of the j, i and k loops. Every one of them has to be updated, or the code will fail to compile. I also need to make sure I don't touch any literal `1` in those calls, and that the new name doesn't clash with anything else in the method. The other names I can see are Box, Model, Material, TransformGroup, ModelGroup, c and the loop variables, so there is no clash. If anything else in the class or a XAML file refers to this local, it would already be out of scope, so I don't expect other files to need changes because of the rename. Any other files in the same change can be checked on their own.

Nothing should change at runtime, so I don't need new test logic. The compiler catches any reference I miss. If there is a way to snapshot the grid or check the model, it should confirm that every line still has a scale of 0.005 on its two short axes and 1 on its long axis, with the translations unchanged. A quick visual check that the grid lines look the same on all three walls is enough otherwise.